When a view is removed through RemoveView, its link leaves the views submenu, but the view stays registered against its menu item. Later lookups by view or by item can still find a view that is no longer in the menu. Removing a view should also drop that registration, while keeping the item itself.

Right now RemoveView, for a non-default view that appears as a value in vrcButtonsViews, finds the key item with Single, looks for its link (fileItem) among the links of mciViewsSub, and removes that link. The dictionary entry stays, and the comment says so on purpose. That leaves a stale mapping. Anything that later calls ContainsValue for this view will still report it as present, even though it has no menu link. If the view is added again, the old pairing probably gets in the way, or a second entry makes the Single call throw.

The fix is to remove the item's key from vrcButtonsViews right after RemoveLink, and to reword the comment. The item object itself is still not disposed, so it can be reused. One edge case still needs a look: if no link matches, fileItem stays null and RemoveLink gets null, as it already does today. A test should remove a view and then check that ContainsValue returns false. It should also check that removing the same view twice does nothing, and that adding it back works.